Code that refers to the Delphi runtime types through the Elrevia.Delphi.System namespace no longer matches where those types live. TMethod and TObjectHelper now sit directly under Elrevia.Delphi. The reader/writer event delegates still use the old path. They need to point at the current location so the code compiles against the runtime as it is.

The delegates TFindMethodInstanceEvent and TFindMethodNameEvent spell their method parameter as Elrevia.Delphi.System.TMethod. Related code elsewhere now uses Elrevia.Delphi.TMethod: the designer interfaces (CreateMethod, GetMethodName, MethodFromAncestor) and the method property editor. The unit-level helpers have likewise moved under Elrevia.Delphi.Units.System. If these two delegates keep the old name, they refer to a type at a path the rest of the code no longer uses. Any handler written against the new TMethod would then probably not bind.

I am only changing the fully qualified type name; the shape of each signature stays the same. The ref on Method in TFindMethodInstanceEvent and the by-value Method in TFindMethodNameEvent are unchanged. I write the full name rather than adding a using alias, because the rest of the file already spells the Elrevia types out in full. Before finishing I still need to search for remaining Elrevia.Delphi.System references. A build, plus checking that a TReader/TWriter handler compiles against the new delegate types, is the real check.